When this 2D editing tool is activated while the active view map belongs to a view manager that is not 2D, activation misbehaves. The tool should activate cleanly in that case and take over the active view map only when its view manager is actually 2D.

Right now OnActivate calls the base method, then assigns Application.ActiveViewMap to both startViewMap and currentViewMap unconditionally and sets viewMan2d by casting startViewMap.ViewMan with "as ViewMan2D". When the active view manager is not 2D, viewMan2d becomes null while the view-map fields still point at a non-2D map. Any later use of viewMan2d without a check then probably fails with a null reference, and the fields hold a state that makes no sense for a 2D tool.

I'll do the cast first and assign all three fields only when it succeeds. When it fails, the fields keep whatever values they had. That avoids a half-updated state where the maps change but viewMan2d is null. I still need to check that other members such as OnDataReceived handle a null viewMan2d or startViewMap, since that now stays possible. A test should activate the tool with a non-2D view active and expect no exception and unchanged fields. Activating with a 2D view should still set all three fields.